When the saved page layout cannot be restored and the workspace falls back to the default layout, later changes to tool panels and the main document are no longer tracked. Menu check states and saved layout drift out of sync. The fallback layout should behave like a normally restored one.

In the catch block of the restore path, the code sets the warning text, clears `preservedLayout`, and calls `ResetLayout()`. It never makes sure that each tool in `tools` and the `mainDocument` are subscribed to `ToolStateChanged` and `DocumentLayoutChanged`. The failure probably happens partway through restore, before those subscriptions are made. As a result, the default layout runs without change notifications, so hiding or showing a tool no longer refreshes the menu or gets saved. I re-subscribe before `ResetLayout()` using the unsubscribe-then-subscribe pattern. That keeps it idempotent if the handlers were already attached before the exception, and avoids double-firing. `mainDocument` can be null at this point, so I guard it.

The menu entry's click handler calls `Hide()` on a captured `tool` local. That instance may no longer be the one held in `tools` if the entries are rebuilt. I look up `tools[id]` at click time, so it matches `ShowTool(id)`, which also works from the id.

A test should force a restore failure, then toggle a tool through the menu. It should check that the menu state and the persisted layout update, and that each change raises the handler exactly once.